The main camera view pushes five values into its preview area through markup bindings: the preview stretch mode, the mirrored flag, the exposure-monitor unlock flag, and the actual frame width and height. These go to the preview panel, the monitor analysis overlay and the composition guides. This page-level wiring should no longer exist, because those preview elements should not take these values from this view's bindings. The view's other bindings, such as the visibility updates, must keep working. Stretch, mirroring and frame size must still reach the preview, overlay and guides wherever those elements end up.

Right now the view's binding class has five update routines for these values. On phase 0, when a value is not phased, or when the data has changed, each one calls setter helpers. Update_PreviewStretch sets the stretch on obj23 (the PreviewPanel), obj24 (the MonitorAnalysisOverlay) and obj25 (the CompositionGuides). Update_ViewModel_IsExposureMonitorUnlocked sets IsProUnlocked on obj24, and Update_ViewModel_IsMirrored sets IsMirrored on obj24. Update_ViewModel_ActualFrameWidth and Update_ViewModel_ActualFrameHeight set SourceWidth and SourceHeight on obj24 and obj25. Once the preview elements stop binding these properties in this view's markup, the routines have nothing to target, so they go. The earlier routine that sets Visibility on obj21 stays.

I want the markup to be the single source of truth and these routines to follow from it. I could keep the routines and stop calling them, but that leaves dead setters pointing at elements the view no longer owns. So the markup change comes first. Then I need to check where the routines were dispatched from: the property-changed tracking on the view model for IsExposureMonitorUnlocked, IsMirrored, ActualFrameWidth and ActualFrameHeight, and wherever PreviewStretch is observed. Any dispatch that still calls a removed routine would fail to compile. The obj23, obj24 and obj25 fields and their connect cases also probably need to go. The new update and shortcuts dialogs being added at the same time are separate surfaces and do not touch this wiring.

The edge case is losing behaviour without noticing. Whatever now supplies these values to the preview, overlay and guides must still react when frame size changes mid-session and when mirroring is toggled. A test should cover a few things. Changing the stretch still rescales the preview and keeps the overlay and guides aligned with it. Toggling mirroring still flips the overlay. A new frame resolution still reaches the overlay and guides as source width and height.